When more than one unit is selected, the status and info grids should show one column per unit, headed with its address. Today the second and later units' columns do not reliably appear in those grids, so their answers are missing or land wrongly. The same goes for the unit status grid elsewhere. Each selected unit's results need to appear in their own column so multi-unit status, info, enable/disable and restart jobs can be read and checked.

Right now dtSS and dtSI are created, bound to dgPSS and dgPSI straight away, and the header of column 1 is set to ips.ipsSelected[0]. Only after that are the extra address columns for the other selected units added to the tables. The reading code relies on column iip+1 matching the iip-th answering station. So the grid's columns have to match the table's columns once it has them all. Binding first and then changing the table's schema leaves the grids short of the later address columns. I am not going to trust column auto-generation to catch up after the binding. It is simpler to add every DataColumn first and bind afterwards, then set the two headers.

So for both grids I move the DataSource assignment and the header text after the loops that add the columns. ColumnHeadersVisible keeps following the binding. The dgVS grid in the unit status view has the same order problem: it binds vDT, then adds one column per selected address, then sets Fill on the last column. That needs the same reordering, with the binding placed before the Fill line. The dtSS loop still uses ipsSelected.Count as its guard and _checkedCount as its bound. That mismatch still needs a look, but this reordering does not touch it. A test should select two units, fetch status and info, and read a value from column index 2 of both dgPSS and dgPSI.